When a setting is edited in the question settings pane, the session editor does not reliably learn that the question changed. The question list then fails to rescore or refresh, and the viewer falls out of step. Every setting that changes a question should announce that change and carry the affected question, so the editor can update its views.

Today TTQuestionSettings writes polling, grouping and scoring options straight to the question. For answer settings such as keywords, values and true/false, it only raises per-field events like QuestionKeywords. The editor hooks SettingsPaneChanged, which takes no argument, and reads CurrentQuestion to rescore and refresh. Nothing ties an individual edit to a notification that carries the question. I want a DataChanged(oQuestion) event raised at the end of each path that changes the question: the text-field handler, TrueFalse_CheckedChanged, and the option writer that ends with MakeDirty. The event passes _question, so the editor can drop its reliance on CurrentQuestion.

Ordering matters here. The per-field event has to fire before DataChanged. The editor's blade applies the keyword or value first, and only then does the rescore run on the updated question. The editor also needs a QuestionBlade per selected question, wired to the per-field events. The existing keywords test should record every event in order and check that it gets the keywords, then "changed" with the same question object. It should then check that changing Correct points adds one more "changed".